The project settings need a soft-motion version option, which does not exist yet. It should let a user pick which installed soft-motion version a project uses, and it should fall back to the newest installed one. The plug-in has to find the platform's profile manager and the project's workspace object by GUID, and today the shared GUID list holds neither.

Today the shared GUID class in GMCommon holds only platform GUIDs such as GUIDSELECTDEVICESERVICE, the network device dialog. The new soft-motion option editor needs two more. The first is the type GUID of the profile manager that implements ISoftMotionProfileMgr. OptionHelper uses it to create that manager through ComponentManager and read AvailableVersions when the project stores no "Version" value. The second is the object GUID of each project's workspace object, which holds the project options. The editor probably uses it to find where the option lives. I add both next to the existing GUIDs and do not hard-code them in the plug-in, because that keeps these cross-component identifiers in one place.

The value of GUIDSOFTMOTIONOPTIONEDITOR must match the TypeGuid attribute on SoftMotionProfileMgr exactly. Any mismatch makes CreateInstance fail at runtime, with no compile-time warning. The name says "option editor", but the GUID points to the profile manager, so the doc comment has to say so. One edge case: when no versions are installed, AvailableVersions is empty and GetSoftMotionVersion returns null, so callers must handle a null version. A test should create the instance through this GUID, check that a fallback returns the last entry of the ordered list, and check that the workspace GUID matches the platform's value. I still need to confirm that value in the platform itself.